The cell-level style and fill stores expose a member named just `c`, which callers across the workbook code use both to read the stored run data and to look up a cell's value. The name says nothing about its purpose. Readers need a descriptive name here, and behaviour must not change.

In this file the bounds calculation starts from the used range, if there is one. It copies that range twice. It intersects one copy with the extent of `CellStyles.Cells.c.n` and the other with `CellFills.Cells.c.n`, then expands `ur3` to cover both results. With no used range it expands `ur3` directly by those two extents. If the combined extent ends up empty, the bounds stay as they are. The logic is fine; the problem is that `c` hides what is being read. I am renaming it to `GetValueAt` everywhere at once. Elsewhere it is also called with a row and a column, and in the same sweep `b` becomes `GetFirstValue` and the protection members get readable names.

Here that only means changing the four references. The trailing `.n` keeps its name; I am not touching it. Every other caller in the project must move to the new name in the same step, or the build breaks, so I need to search for any remaining `.c` uses on these stores. A test should pin down that the computed bounds stay exactly the same in three cases: a sheet with a used range plus styled or filled cells, a sheet with styles only, and a sheet whose combined extent is empty.